Two `PointFType` instances with the same coordinates currently compare as different, because comparison checks object identity rather than position. The input handlers compare positions this way, so identical points look unequal to them. Points should be equal exactly when their X, Y and Z are equal.

Today `PointFType` has an explicit conversion from `PointF` and a `ToString` override, but no equality members of its own. The null checks I need, and `ReferenceEquals`, tell me it is a reference type, so `==` and `Equals` fall back to reference identity. A handler that builds a fresh point from the cursor and compares it with a stored one therefore never sees a match, even when the coordinates agree.

I will define `==` and `!=`, and override `Equals` and `GetHashCode` together, so that equal points also hash equally and dictionaries and sets behave. Inside `==` I use `ReferenceEquals` for the same-instance and both-null cases, and `is object` for the null guards. That way the operator never calls itself, and a null on only one side gives false. The comparison covers X, Y and Z with exact floating-point equality, not a tolerance, because the handlers want identical positions. Whether any code mutates a point while it sits in a hashed collection still needs a look. Tests should check:

- two instances with the same X, Y and Z are equal;
- a Z difference alone makes them unequal;
- null == null is true, and null against an instance is false;
- equal points give equal hash codes.